The leaderboard screen plays its menu sounds by passing bare integers such as 0 and 6 to AudioManager.PlayInGameSFX. Nobody reading these calls can tell which sound each one plays, and if the clip order in the audio manager ever changes, the buttons will silently play the wrong sound. The same problem exists wherever menu sounds are triggered, including the level-up popup in the game-prepare flow. I want these calls to say which sound they mean, using the named menu sound indices the audio manager exposes, without changing what players hear. A small leftover local in the consumable-quantity refresh should also go.

Every toggle and button handler in LeaderBoard plays a sound when its state is true. Most of them call AudioManager.PlayInGameSFX(0), and one calls it with 6. GamePrepareManager plays 7 when its popup reaches PopupState.Popping. These are raw indices into whatever clip array the audio manager holds. The only way to know what they mean is to open the audio setup, and a reordered array would break them with no compiler warning.

The audio manager has a MenuSFXIdx enum, and its members give names to these slots. From the intent of each call site, 0 is NEXT, 6 is PURCHASE and 7 is LEVELUP, but I still need to confirm that the enum's underlying values really are 0, 6 and 7. If they are not, the sounds players hear would change. PlayInGameSFX takes an int, so each call casts the enum with (int). I could add an overload that takes MenuSFXIdx directly. That would touch the audio manager's API for what is really a readability change, so I keep the cast and leave the signature alone. Because the int signature stays, any other callers that pass raw numbers keep working, and I can convert them over time.

In the consumable refresh, the code already checks that the info panel is active, that currentShowConsumable is not null, and that its type cast to int equals typeVal. Inside that branch it copies qtyVal into a local called currentconsumableNum and formats that local. I pass qtyVal straight to string.Format with the CURRENT_PU localization key instead. The output is identical.

This is a behaviour-preserving refactor, so the check is that each handler still plays the same clip as before. A simple test is to assert that the MenuSFXIdx values NEXT, PURCHASE and LEVELUP cast to 0, 6 and 7. That ties the names to the old numbers and catches it if someone reorders the enum.